The address and user field captions from the configuration no longer appear in the index views: the columns AdrFeld1…n and User1…n keep their raw names instead of the labels set up for them. Compacting the index also fails, because it still targets the old SQL CE cache file rather than the index store now in use. Both should work again against the current configuration format and index store.

Right now the caption loop compares each member's Name with the config entry's Name and takes the entry's Text as the DisplayName, for both AdrFeld.AdrFeldBez and AdrFeld.AdrUser. The config entries now identify a field by its Index and carry the caption in Name, so that comparison never matches. I'll match the member against "AdrFeld" plus the entry's Index (or "User" plus the Index) and use the entry's Name as the DisplayName. Members without a matching entry keep their current caption. If two entries share an index, the later one wins, which is the same overwrite behaviour the loop has today.

The shrink routine builds a SqlCeEngine on Elledex.sdf under Common.LocalCachePath and calls Shrink. The index is now the SQLite store that InitDataLayer opens, so I'll run VACUUM through the existing _store, cast to ConnectionProviderSql. I prefer this to opening a second connection from a hand-built path and connection string, which could contend with the open store. If _store is not that provider, the cast throws. The existing catch still reports the error to the user instead of throwing it. Tests should check that AdrFeld3 and User2 pick up the configured names, and that compacting runs without error on an open store.